A disassembly order currently has no direct way to be allocated and tell the caller which pick lines were created. Callers have to guess by re-reading the pick table afterwards. I want disassembly allocation to run on the candidates the caller supplies and hand back exactly the pick lines it made, the same way VAS orders are getting. Allocation should also be logged. Adding a single component line to an order should go through the same checks as any other line.

Today the disassembly order service builds its component lines from the BOM and offers Stockup, but allocation is only reachable as the Allocated flow step. `Exceute` on the processor created by `flowProcessorFactory` probably returns nothing useful. So the caller learns nothing about the picks it produced. I am adding a public allocation method. It checks the order exists, runs the Allocated step for `Order.DISASSEMBLY_ID` and logs `Operation.Allocation`. It then reads the picks from a `DisassmblyProcessResult` resolved from `unity`, which the processor's `DoProcess` fills. I prefer this to re-querying `disassembly_pick_detail` by order id, because a query would return earlier picks as well as the new ones. I still need to check that the result object is registered per request, so the processor and the service share one instance. I am mirroring the VAS order service so both paths behave alike.

On edge cases, a missing order fails in `CheckExist`. Empty candidates should be rejected by `CheckHasProcessData`. The allocated total now sums nullable quantities with `GetValueOrDefault`. For single component lines, a helper runs the require, SKU, BOM-component and quantity checks before applying defaults. It numbers the line as `++MaxBomDetailLineId` and stamps the order's `WH_ID`. Tests should pin several things. The returned picks are exactly the inserted ones, numbered after the last existing pick line. The allocation is logged. A nonexistent order fails. Component lines get consecutive LINE_IDs.